Several tests in the test class check that a program refuses bad arguments, and each one repeats the same block: build a Machine with the agent environment, run the program, then check for exit code 12, check for the expected message on the error output, and check that queue A001 stays empty. The block is copied three times, so a change to what "refused" means would have to be made in three places. I want that check stated once and each refusal test reduced to its program, its arguments and its expected message.

Today SendInfoEx_EmptySubject_IsAUsageError, SendCustom0_MinimumAboveAverage_IsRefused and ChangeNotification_WriteOffWithMailOn_IsRefused each build a Machine from c_AgentENV and call Run, passing the program name and argument string and discarding the standard output. Each then asserts 12 as the exit code, asserts that the error output contains a specific message, and asserts that ReadQueue("A001") is empty. Only the program, the arguments and the message differ between the three tests.

I'll add a private static helper taking those three strings and move the shared body into it, unchanged. Each test then becomes a single call, with its own program, its existing argument string (including the escaped empty subject for SendInfoEx) and its own expected text. I'm using a plain helper rather than turning the three facts into one Theory with InlineData. Separate [Fact] methods keep their descriptive names in the test report, and a failure still names the scenario that broke. A Theory would also hide the cases inside attribute data, which is harder to read than named methods. The helper gets a short summary comment stating the contract: usage exit code 12, the message on the error output, nothing queued.

Behaviour must not change. The same exit code, the same message substrings and the same empty-queue check on A001 have to hold for each case, so the tests still pin down exactly what they did before. Any other test in the class that follows the same pattern could probably use the helper too, and that is worth a look, but I'm only moving these three. Nothing outside this test file needs to change.